The event helper's Init looks up its connection point with an interface ID typed in as sixteen raw bytes, and nobody can easily check that it matches _DAspPEvents. I want the ID to come from the event interface itself, so the two cannot drift apart.

Init builds a System.Guid from a literal byte array and passes it to FindConnectionPoint with a local out variable. It then casts that local to the same IConnectionPoint type it already has and stores it in m_ConnectionPoint. The comment says helpers advised on the returned point implement _DAspPEvents, but nothing in the code connects the bytes to that interface. If they are wrong, FindConnectionPoint throws a COMException, and every add fails and retries for no reason. Reading typeof(_DAspPEvents).GUID makes the interface's declared GUID the single source. I still need to confirm that _DAspPEvents carries a GuidAttribute matching the control's source interface. Without one, the runtime gives it a generated GUID instead. The local and the no-op cast can go, with the out argument written straight into m_ConnectionPoint.

The comments depend on a throw leaving m_ConnectionPoint null so the next add retries. That probably still holds, because Init runs only while the field is null, but I want to check it. The helper for _DAspLEvents has its own hand-built GUID and gets the same treatment. A test should pin down two things: Init succeeds against a container that exposes the _DAspPEvents point, and a failed lookup leaves m_ConnectionPoint null so a later add calls Init again.